The bank-statement label mapping entity (ParamReleveBancaireCFONBCorrespondanceLib) now lives directly under the Ecritures.Parametrages namespace rather than the SaisieParamRelevesBancaires sub-namespace. Its view still refers to it at the old location, so the view no longer matches the entity and the project cannot build. The view must be tied to the entity at its new home. Its own behaviour must not change: the Id default on new entries, the duplicate check at validation, and the acceptance of an empty bank code. Screens that use the view should be unaffected.

Today ParamReleveBancaireCFONBCorrespondanceLibView derives from EntityViewBase, closed over the mapping entity by its fully qualified name in the Parametrages.SaisieParamRelevesBancaires namespace. The same full name is written into every static descriptor: ParamReleveBancaireCFONBCorrespondanceLibViewInstance, EtablissementCorrespondanceProperty, IdProperty, LibOrigineCorrespondanceProperty and LibRetenuCorrespondanceProperty. It also appears in the signatures of the three static handlers. Those handlers are the SetDefaultValues handler that sets the Id, the Validating handler that rejects duplicates, and the Changing handler for the bank code.

The entity type has moved up one level to Parametrages, so every one of those references now names a type that is no longer there. The same shift is happening to sibling entities. The entity behind the extra-label view, ParamReleveBancaireCFONBAjoutLib, is being moved the same way. So are entities in other areas, such as ModeAjoutFeuilTrvUI and EcritureModeleCategorie. The views in all of those keep their own namespaces. I follow that pattern: only the entity type argument changes. The view class stays in SaisieParamRelevesBancaires, and it still appears under that name as the second generic argument everywhere.

I could leave the old references alone by adding a using alias. I could also keep a type under the old name that forwards to the moved entity. Neither fits this file. The file writes every type as a global::-qualified name with no using directives, so an alias would be the one place that breaks that style. A second type under the old name would be a different CLR type from the moved entity. The descriptors are closed generics keyed on the entity type, so they would probably stop matching instances of the real entity. Moving the view into Parametrages as well would break whatever screens bind to it by its current name. Rewriting each fully qualified reference to the new namespace is the direct fix, and it matches what the sibling views are doing.

The handler signatures need the most care. Each handler's event args type is generic over the same entity and view pair as the descriptor it is attached to. If I update the descriptors and miss a handler, the event subscription no longer matches. That covers the args for SetDefaultValues, Validating and EtablissementCorrespondanceProperty_Changing. All of them must name the moved entity, or the wiring in the constructor area will not compile. The handler bodies and their comments do not mention the entity namespace, so they stay as they are. That keeps the D0200 Id default, the D0213 duplicate rule and the empty-bank-code behaviour intact.

Beyond this file, anything else that names the mapping entity by its old full name has to follow. That probably includes the rule methods the handlers call, the screen, and any queries or mappings. I still need to search the project for the old qualified name. The entity's own metadata and any persistence configuration keyed on type name also need a look. A namespace change can affect string-based lookups that the compiler will not catch.

For tests, the first bar is that the project compiles with the entity only in Parametrages. Beyond that, a test should create a new entry through the view and check that the Id is set to a non-empty Guid. It should confirm that two entries with the same origin label and bank are refused at validation. It should also check that an empty EtablissementCorrespondance is accepted while a non-empty one still goes through the format check. Together these show that the descriptors and handlers still bind to the moved entity.